Choosing the service mode from its menu button, where users are checked against an authority MySQL server, does not reliably take effect. The mode window and the menu name the modes "local" and "service", while the rest of the program checks for MySql. A mode saved under one of those names may therefore not be treated as the MySQL mode. After switching with the server's administrator and saving, a user from the authority database should be able to log in, a wrong password should be refused, and the user should get exactly the rights their group's code grants.

Today the AuthorityType enum in Common gives each name its own value. None is 0, BTSServer 1, Local 2, MySql 3, Server 4, Service 5, auto 6, local 7 and server 8. Several of these are synonyms for only two real modes: checking by the BtsServer (the local mode) and checking by an authority MySQL server at AuthorityIP (the service mode). The menu and the mode window call them local and service. The config is saved and read back by name, so whatever name gets written or typed produces its own distinct value. Code that compares against MySql, or that treats None as the default local path, probably misses Service, Server, server, Local, local and BTSServer. The switch then looks saved but does not act.

The root cause is that the synonyms are separate values. I could hunt down every comparison and widen it to accept all the spellings. That is easy to miss somewhere and would have to be repeated in each new place. A simpler fix is to make the names true aliases. BTSServer, Local and local all become 0, the same as None. MySql, Server, Service and server all become 3. Then any of the spellings parses to the value the checks already expect, and no call site has to change. The auto value of 6 stays as it is, since it is not a synonym of either mode.

One subtlety is that aliased enum values no longer round-trip to a fixed name, because ToString may pick any of the aliases. That is acceptable here, since every alias parses back to the same number. Anything that relied on telling, say, Local apart from None would lose that difference. I still need to look for any switch over this enum with separate cases for aliased names, because those would no longer compile as distinct labels.

The test needs a real MariaDB, so it goes under MariaDbFact. It creates user_info, user_group and chl_group, with an admins group that has an all-zero code and isadmin set to 1, and an operators group. The operators' popedomcode is a hex string of 64 bytes in which stored bit n grants right n + 1. Only the bit for UserManager.type.Continue is set. The test then drives the real frame. It clicks btnAuthorityServiceMode_Click, fills in the server IP, the administrator user and the password in AuthorityServiceWnd, and invokes btnChange_Click. Any confirmation box is answered with OK.

The test should pin down several things. The saved SysConfigParam, reloaded from the config directory, must have Authority equal to MySql and AuthorityIP equal to 127.0.0.1. A first login as "op" with a wrong password must show IncorrectUserOrPasswd, and the retry with the right password must succeed with UserStr "op". Finally, MainFrame's Allow must return true for Continue and false for Jump. That last check shows the rights really come from the group code on the authority database and are not simply all granted.